The cat's movement does not follow the camera. With a tilted camera, pushing the stick up moves the cat along a single world axis instead of where the camera looks, the cat faces the raw stick direction rather than where it walks, and speed drops to a fraction of its set value. Stick input should be camera-relative, at full speed, with the cat facing its walking direction.

When IsRelativeToObject is set, ShellCharacterController multiplies each stick component by the matching component of RelativeObject.transform.forward. That is not a rotation. With a pitched camera, "up" only moves along z, the speed shrinks by that forward component, and an axis would vanish or flip if the forward had a zero or negative component there. The facing is also wrong: the first branch calls LookRotation on the raw swipeMov, and the second does so before transforming it. The test helper WalkTo divides by 3.464, which is 6 times 1/sqrt(3), and so relies on this shrunken per-axis speed.

I'll rotate the stick vector by the object's yaw only, Quaternion.Euler(0, eulerAngles.y, 0). Pitch is then ignored, the length is kept, and up means straight where the object faces. I'll orient the cat from the transformed vector in both branches. The LookRotation calls are still guarded by InputSensitivityThreshold, which avoids zero vectors. Because the speed is now the full Speed, WalkTo has to solve for stick values in the camera's flat forward/right frame and use 6 as the speed. A test should push stick 0 1 and check that the cat moves equally along x and z, travels a plausible distance, and faces 45 degrees.